The Dell variable list has its own column sorter, and it is a near copy of the general variable list sorter. Both carry the same sort order, tie-break and Mono workaround, and differ only in which columns compare as decimal, hex or text. Please have the Dell list reuse the general sorter's ordering, so that a fix to that logic reaches both lists.

Right now VariableListViewColumnSorter.Compare holds the column rules in a switch. Column 0 compares as a decimal integer, columns 1, 4 and 5 compare as hex, and every other column compares as ordinal, case-insensitive text. Descending order flips the sign. Ties, and every row when Order is None, fall back to the decimal index in the item's Text. The Dell sorter repeats all of this, and only its switch differs: 0 is decimal, 6 is text, everything else is hex. I will move the per-column decision into a protected virtual method that returns a nullable NumberStyles, with null meaning text. Compare then stays in one place.

I chose this over making the Dell class wrap the general one or passing in a column table. The Dell sorter can then subclass the general one and override only the style lookup, dropping its copied SortColumn, Order, Compare and CompareNumber. CompareNumber stays private, which is fine because only Compare calls it. A test should pin down that each list's column-to-style mapping is unchanged. That means checking hex ordering on Dell column 7 and on general column 4, text ordering on Dell column 6, and that storage order still holds when Order is None.